The contact kind for mail rows on the About page is named `Email`, which describes the value rather than what clicking the row does. It should be `ContactChannelKind.OpenMail`, so code that builds contact lists states the click behaviour directly. The row's hint and its click action must still agree.

Right now `ContactRow.DisplayText` returns `ContactActionResolver.MailHint` when `Kind == ContactChannelKind.Email` and `CopyHint` otherwise. `AboutViewModel` uses the same test to choose between `OpenMail(row.Value)` and `CopyText(row.Value)`. Every other kind, including any future one, falls through to copying. The two checks are separate copies of one rule. If I rename the kind in only one of them, a row could read "点击发邮件" but copy on click, or the reverse. So both comparisons move to `ContactChannelKind.OpenMail` together.

The enum member itself probably has to be renamed where it is declared. Any default author profile or other code that builds contacts with the old name still needs checking. I'd rather do a clean rename than keep `Email` as an alias with the same value, because two names for one behaviour blurs the point of the change.

A test should build a single `OpenMail` contact. It should check that the row's text is "点击发邮件", that clicking launches a `mailto:` URI, and that if the launch fails the row falls back to copying. It should also check that a non-mail row, such as the default WeChat entry, is copied and nothing is opened.